The "Press <X> to collect" and "Press <X> to drop" hints do not appear centred horizontally in the title-safe area. Each sits noticeably right of centre. Both hints should be centred on the first line of their text, still one line height above the safe bottom, so the on-screen prompts line up properly.

Right now the collect and drop hint positions take the title-safe centre, titleSafe.X + titleSafe.Width / 2, and subtract only a quarter of the first line's width (size.X / 4.0f). That puts the line's midpoint a quarter-width right of the safe-area centre. The comment even records "a quarter … not a half", so the offset was deliberate, but the hints are meant to look centred. Centring means subtracting half the line width. The vertical part, titleSafe.Y + titleSafe.Height - size.Y, is already right and stays as it is.

I'll change both positions to size.X / 2.0f and rewrite the comment to say the hint is centred on its first line. Both hints go through the same code pattern, so they must change together or they will end up misaligned with each other. Multi-line hints still centre on Lines[0] only, which is fine for these single-line prompts. A test should check that the hint's left X plus half of Lines[0].Size.X equals the title-safe centre X.